Several places in Module1 cast a string to object before passing it somewhere that already takes object. These casts add noise and mislead readers into thinking a particular overload or conversion matters. Please remove the redundant casts so the code reads cleanly. Behavior must stay exactly the same.

There are three spots where a string is cast to object by hand. CSQLiteDataProvider_CSQLiteDataProvider passes the cast empty string to GCHandle.Alloc. GcRootString_Assign assigns the cast string to gcHandle.Target. The insert loop passes the cast pair.Value to command.Parameters.AddWithValue. In each case the receiving parameter or property is object, so string converts to it implicitly as a reference conversion. The cast does nothing except add clutter. I plan to drop only these object casts and leave the pointer and IntPtr casts alone, because those cannot be avoided in this unsafe code.

The one risk is overload resolution. If AddWithValue or GCHandle.Alloc had a string-typed overload, removing the cast could pick a different one. As far as I know, Alloc(object) and AddWithValue(string, object) have no string-typed sibling, so the same methods get called, but that is worth confirming for the parameter collection type in use. Null pair.Value behaves the same either way. No tests need to change. An existing insert test that checks the stored values would confirm that nothing shifted.